The shared enumerations for line of business and message type now use one naming scheme across the solution. This file still refers to the old member names for health insurance and for the error and warning message types, so the business-logic base project no longer builds against them. It should compile again against the current names without any change in behaviour. Health products built here must still be tagged as health insurance. Deserialization and load failures must still produce error messages. Warnings passed through the escalation step must still be raised to errors.

Right now this file uses the old enum spellings in seven places. The three blocks that build a health product (`kp` twice, `krankenProdukt` once) set `Sparte` to `BT_ST_Sparte._42__Krankenversicherung`. The deserialization catch block and the load catch block create their messages with `BT_ST_Meldungsart._0__Fehler`. The escalation helper checks whether `_meldung.ArtID` equals `BT_ST_Meldungsart._1__Warnung` and, if so, sets it to `_0__Fehler`. The enumerations these names belong to have been renamed, so every one of these references breaks the build.

The cause is the renaming and nothing else. Other callers are moving the same way: `WARNUNG` becomes `Warnung`, `Kranken` and `Leben` become `Krankenversicherung_020` and `Leben_010`, and `UF` becomes `Unfall_030`. So the fix here is to point each reference at its current member: `Krankenversicherung_020` for the health line, and `Fehler` and `Warnung` for the message types. I could add aliases to the enums that keep the old names alive, but that brings the mixed naming back, the work that is underway is meant to end it, and the other files are already being updated to the new names.

Before swapping names I want to be sure they mean the same thing. The old health-insurance name carried 42 and the new one carries 020, so the underlying numbers may differ. If `Sparte` is written into persisted or exchanged XML, old business cases might map differently after the change. That still needs a look in the enum definition and its serialization attributes. The mapping is not mine to decide here, but I should not assume the two are interchangeable. The same goes for `Fehler` and `Warnung`. In another file the old fatal-error member is also being replaced by `Fehler`, so I should check which member code downstream actually treats as the error type.

The escalation logic itself stays as it is. Only warnings are raised. Every other type is left untouched, and the same object is changed in place and returned. A null `_meldung` still leads to the path after the block. Swapping the names must not disturb that comparison. If the renamed enum folded several old severities into one member, the set of values that count as "warning" could shift without anyone noticing, so I will confirm that `Warnung` is a single distinct member.

Some names in this file stay untouched and are worth checking: `BT_ST_Meldung._31_` and `._76_`, `BT_ST_Konzerngesellschaft._8__QuadaNor_Lebensversicherung`, and `BT_ST_Berechnungsgrundlage._0__Bezeichnung`. Another caller already writes `BT_ST_Meldung.Nummer_76`, and a company member is being renamed elsewhere, so these may also have new spellings. I need to see whether they still resolve before calling the file finished. Any other files in the project that use the old names need the same treatment too.

A test should pin down four things. Each of the three health-product paths yields a product whose `Sparte` is the health-insurance member. A failed deserialization logs a message of type `Fehler` with message 31. A load failure returns message 76 with type `Fehler`. The escalation helper turns a `Warnung` into `Fehler` on the same instance and leaves a message of any other type as it was. The most basic check is that the solution builds cleanly.